In the account migration code, every local that holds a newly built record is called `story`. That holds for new roles, role members, role permissions and role-menu links. The name says nothing about what the object is, so anyone reading or reviewing the migration has to look back at the constructor to know what gets inserted. Each of these locals should have a name that reflects the record it builds, so the migration reads plainly. Behaviour must stay exactly the same: same fields, same values, same inserts.

Each migration step in this file loops over old data and builds at most one new record per row. The steps cover `Account.Role` from the old `Menu.Role` list, `Account.RoleMember` from a joined query, `Account.RolePermission` with `PermissionID` taken from the old row's ID, and `Account.RoleMenu` when both keys are present. Each record is then passed to `mesGroup.Insert(x, null, true)`. In all four places the local is named `story`, which is unclear and ties to nothing in this domain. Nothing is broken. The name just gets in the way of reading the code.

I plan to name each local after what it holds: `role`, `member`, `permission` and `roleMenu`. I considered one generic name such as `item` or `record`. It would be uniform, but it would keep the same problem of not saying what is being built. Each variable lives inside a single loop body, so no name collides across methods. Within each scope I need to check that the new name doesn't shadow anything. In the role-menu block, `roleKey` and `menuKey` already exist, so `roleMenu` is distinct from both. In the role-member block, `userKey` and `roleKey` are already taken, and `member` does not clash with either.

The field assignments and the `Insert` arguments stay identical, including the object-initializer form in the permission step and the oddly cased `Menukey` property, which I leave alone. No test should see any difference. The check is that it builds and that the migration inserts the same rows as before. The same kind of cleanup is probably worth doing in the other modules that use unclear local names.